Restoring serialized paint data fails on bad or repeated entries. An entry with no parent transform, or two entries for the same provider and transform, breaks deserialization instead of being skipped or resolved. Also, providers queued for texturing are skipped whenever no extra texture options exist. Loading should tolerate these cases.

When the paint data is rebuilt from serializedTreeDensities, the loop skips only entries whose parentProvider is missing. An entry with a null parentTransform is still passed to Dictionary.Add as a key, which throws on a null key. Two entries for the same provider and transform make Dictionary.Add throw, so the rest of the restore is lost. I want to skip entries that lack either a provider or a transform, since neither can be looked up later. For duplicates I plan to assign through the indexer rather than call Add, so the later entry wins. Deduplicating beforehand would be more code for no benefit. The test should put a transform-less entry and a duplicate for the same child at the front of the serialized list. After OnAfterDeserialize, GetPaintData for that child should still return the painted 0.75 detail weight.

Separately, the loop over _providersToTexture runs only when extraTextureOptions is also non-empty. So queued providers go unprocessed whenever there are no extra options. I'll make that loop depend only on the queue having entries. Whatever it does per provider probably copes with an empty option list, but that still needs a look.